The form tests that check what a button press sends to the server are unreliable. They wait only until some call to the method exists, so a call left over from an earlier test can satisfy them. The trade-offer test also checks the offer's JSON through loose substring matches. The tests should wait for the call that this press actually produced, and they should check the offered and sought amounts at their exact place in the body.

Right now the make-offer test runs the click on the main thread. It then steps until `SignedInSession.LastCall("TradingOffers.AddOffer")` is not null and parses that body. If an earlier test in the same signed-in session already sent an AddOffer, the wait ends at once and the test reads the stale call. The substring checks for `"m":7` and `"u":4` would also pass if those pairs appeared anywhere in the body, even on the wrong side of the trade. The dialog and chat tests share the same weak wait.

I'll add one helper in the shared base class. It records the last call before the press, runs the action, and steps until a call exists that differs from that earlier one. Then the test reads the offer with JSON paths, `$..o.r.m` for the money offered and `$..s.r.u` for the uranium sought. That pins seven against four on the correct sides. The paths are probably right for the offer's shape, but they are worth checking against the actual request body.